When an induction scan finishes, result processing is started fire-and-forget. Any failure in it goes unobserved, so the "Processing the results..." progress can stay up with no feedback. Processing should run as a normal call so the user always gets an outcome.

In the scan callback there are two places that show "Processing the results..." and then call inductionScanActivity.processEpcResult(). The first is when scannedEpcsAndTagids.Count == 1. The second is in the outer else branch. Both call sites assign the result to a discard (`_ =`), which means processEpcResult currently returns a Task that nobody awaits or observes. An exception inside it would be lost. The progress overlay might also never be dismissed, and the callback has no way of knowing whether processing finished.

I am changing processEpcResult in the activity so that it no longer returns a Task to discard. It will handle its own completion and errors, and probably its own UI-thread work as well. With that in place, both call sites become plain invocations. I prefer this to awaiting here, because that would push async up into the callback. I still need to check the other callers of processEpcResult and any code that relied on it being awaitable. A test should show that the progress is cleared and an error is reported when processing fails, for both the single-EPC path and the else path.